The test host builds the level menu and the in-game "next" button with the level count fixed at 30. If the loaders list ever holds a different number of levels, buttons go missing or indexing fails. Both places should follow the actual number of loaders, so levels can be added or removed without touching this code.

Right now the menu setup loops n from 1 to 30 and indexes loaders[n - 1]. The level panel adds a "next" button, wired to loaders[level], only when level < 30. Both assume loaders holds exactly 30 entries. With fewer entries the menu loop overruns the array. With more, the extra levels get no menu button, and the last of the first thirty gets no "next". Tying both bounds to loaders.Length removes the duplicated constant. I prefer that to a named constant because the array already is the source of truth. The loop becomes n <= loaders.Length and the guard becomes level < loaders.Length, which keeps the same inclusive and exclusive meaning.

One edge case stays the same. Button 1 gets no lock, and every later button gets "lock" + n. I should check other files for other hard-coded 30s tied to the level count. A test should confirm there is one button per loader, and that the final level has no "next" while every earlier level does.